The employment-relationship form in the payroll application has no way to enter the tax-related settings the payroll relies on. One is the family allowance: how many dependants there are, how many of them are beneficiaries, and how the allowance is shared and in what amount. The other is the person's EKHO maximum. These have to be set elsewhere or stay at defaults, and a bad sharing value only shows up during the payroll run. The form should let users edit these values on a tax tab. It should flag inconsistent family-allowance data as the payroll itself would. It should keep the EKHO maximum on the person when EKHO is chosen.

Right now the form loads the JOGVISZONY into the bound controls through kotes and saves it back with kotes.Ment. A brand-new relationship is created with hardcoded values: EltartottKedvMegosztasMod set to Allando.EltartottMegosztasMod.Nincs1 and MinimumJarulekAlap set to empty. That is because nothing on the form binds those fields. I am adding an "Adózás" tab with eltartottakBox, kedvezEltartottakBox, megosztasListaControl, megosztasErtekeBox and ekhoMaximumListaControl. Once these are bound, the sharing mode comes from the control. So the initializer only keeps MinimumJarulekAlapTagSzocho = NincsN, and I should check that the new bindings really cover the two fields I stop initialising.

For validation I do not want to rewrite the rules on the form. The payroll already decides whether a sharing setup is valid in Szamfejtes.CsaladiKedvezmenyMaximuma, which returns false for an invalid share. So CsaladiKedvezmenyValidalasa builds a temporary JOGVISZONY from the current control values and calls that method. It sets the error on megosztasListaControl. The first check is that KedvezEltartottakSzama must not exceed EltartottakSzama, with its own message. Otherwise the error is "Hibás a megosztás értéke!" when the payroll method rejects the setup. Using the same routine keeps the form and the payroll run in agreement. eltartottakBox is cast to int because that is the field type. I still need to hook this method to the value-change events of the four controls.

The EKHO maximum is not on JOGVISZONY; it belongs to the person. On load I set ekhoMaximumListaControl.KivalasztottAzon from szemely.EKHOMaximum converted to a string. On save I write it back with decimal.Parse, but only when jogviszony.EKHOValasztasa is true. That way a relationship without EKHO does not overwrite the person's value. The parse assumes the list always has a numeric selection when EKHO is chosen, which is worth checking.

A test should cover several cases. More beneficiaries than dependants must show the first error. A share that CsaladiKedvezmenyMaximuma rejects must show the second. A valid setup must clear the error. A save with EKHO chosen must update szemely.EKHOMaximum, and a save without EKHO must leave it unchanged.